The in-process level-rules tests do not check two skill behaviours that players rely on. When one martial skill cuts into another, hits get switched off twice, and a single switch back on must end the hero's invincibility. When the loading screen drops the fight mode while the hero is still alive, his ultimate's screen effect must not break anything. Both need test coverage.

The level-rules test class covers fighting power and damage, buff effect and expiry, skill cool-down, and WebServerMonitor.OnPassLevel. It does nothing with a skill controller's hit switch or its ultimate's screen effect. I want one more fact with the usual setup: Login, Fight, and a hero placed by OnField with Attr(200, 50, 1000). The test should first check that the hero is not Invincible. It should then call SkillCtrl.CanBeHit(false) twice, as happens when one skill interrupts another, and check that he is Invincible. A single CanBeHit(true) must then clear it. This pins down that the flag is a plain switch rather than a nesting counter, since a counter would leave the hero invincible forever once a skill is interrupted. I still need to confirm that SkillCtrl actually behaves that way before relying on the assertion.

For the second case, I set FightManager.Instance.CurFightMode to null, which is what HudLoading probably does. I then call UltralSkillEffect(true) and UltralSkillEffect(false, 0f). The test passes if neither call throws, so the code needs a look to make sure it skips the effect when there is no fight mode. Setting CurFightMode by hand changes shared state, so the class's Dispose should probably reset it. I also update the header comment to mention cool-down and invincibility.